Several cursor and enumerator classes in this graph code expose only `HasNext` for the "more items" check. Their interface, or the code that consumes them, expects a member named `C` that answers the same question. Without it these classes don't fit the contract, which probably breaks the build or leaves them unusable where a `C`-based cursor is required.

Four nested iterator classes each implement `HasNext` in their own way. One checks `current`. One delegates to `cursor.I`. One compares `index` against `this.ordering.Nodes.Length`. The fourth is edge-based; its `HasNext` body isn't visible here, but its `d()` reads `cursor.C`. Each class also has a `d()` method that advances and returns the element. The interface they implement apparently names the "has more" property `C`, and these classes lack it. That mismatch is the gap. I still need to confirm it against the interface definition.

The least risky fix is a read-only `C` property on each class that returns `HasNext`. Copying the logic into it would let two checks drift apart, so I won't do that, and I'll leave `HasNext` where it is. In the edge iterator, the new property must not be confused with the existing `cursor.C`, which belongs to the wrapped cursor. A test should loop on `C` with `d()` for each iterator and confirm it yields the same sequence as looping on `HasNext`, including the empty case and the final element.